Several test classes each carry their own private helper for reading what a UI object shows: one lists an object's lines, the others pull out its quoted text. The copies have drifted apart. The editor tests throw when an object is missing and return null for an object with no text. The event and store tests return null for a missing object and an empty string for one without text, and cannot pick the nth of several clones. I want one shared definition in the test harness with a single documented meaning, so every test reads shown text the same way.

In the editor tests, `Lines` runs "list " plus the path through the harness. It keeps the output lines whose second space-separated field equals the path exactly. `Shown(h, path, n)` takes the nth of those with `ElementAt`, so it throws when there are fewer than n+1. It returns the text between the first pair of quotes, or null when the line has no quote. The event and store tests each have their own `Shown(h, path)`. Those take the first matching line with `FirstOrDefault`, return null when nothing matches, and return "" for a matching line with no quotes. Both sets of semantics are reasonable on their own, but they clash, and one test file cannot borrow the other's helper without a behaviour change.

I'll settle on one meaning. Null means there is no such active object, and "" means the object is present but shows no text. The nth-object index from the editor version stays, because the editor tests need it for the `Item(Clone)` rows. Using `ElementAtOrDefault` keeps a missing object non-throwing, which the event and store tests depend on through `Assert.Null` and `Assert.NotNull`. The helpers belong on the harness as static methods that take a `Session`. Making them static lets the event and store files add `using static HostHarness` and keep calling `Shown(...)` almost as before. Taking a `Session` rather than a harness probably lets code that holds only a session use them too. The call sites change from `Shown(h, ...)` to `Shown(h.Session, ...)`.

The editor file needs extra care because it keeps its own overload, `Shown(HostHarness h, params string[] paths)`, which prefixes "LevelEditor/" and maps over many paths. That overload is convenient and I don't want to lose it. With a static import, C# name lookup would find the class's own `Shown` first and stop there, so the imported one would be hidden. There I'll write `HostHarness.Shown` and `HostHarness.Lines` in full, including inside the overload itself, and I won't add the static import to that file.

I also need to check the editor assertions against the new null/"" split. Each of them compares against a concrete string such as "Rescue", "15", "off", "SPRITE1", or the order numbers, so an object without text now yields "" where it used to yield null. Such an assertion would fail either way, so none of them lose meaning. `Assert.Empty` and `Assert.Single` on `Lines` for "Item" behave the same, because the filtering logic moves unchanged. The clicks that take the first field of a chosen line also work the same. The one real difference is that an index past the end now returns null instead of throwing. A test that passed before still passes, and a regression now shows up as a null mismatch rather than an exception.

For the event and store tests, the first-match behaviour is the same as the new default of n = 0. Their filter differs slightly. They also required more than one field before comparing, which `ElementAtOrDefault(1)` covers because a short line yields null and never equals the path. Their "" for lines without quotes carries over unchanged. Files I haven't updated yet that define a `Shown` of their own probably still need a look, along with any new `using static` collisions.

These are test helpers, so the tests are their own check. The editor, event and store suites should pass unchanged. The new comment on `Shown` pins down its contract: null when the object is absent or inactive, "" when it shows no text, and the quoted text otherwise.